When goods are picked into a new supplier replenishment order, each line gets its stock quantity, but its price is taken from the cost price of the first stock record found. If the goods have no stock rows, the price falls back to 0. The unit is never filled in at all. Lines should instead carry the goods' own price and unit from the goods master, so the order shows the right unit (for example 02, 箱) and a price that does not depend on stock records.

Today the picking loop in the stock screen queries MIStock rows for each chosen GOODS_ID. It sums SHELVES_NUM into SHEVL_NUM and sets PRICE to lm[0].COST_PRICE when any rows came back, otherwise 0. UNIT is left unset. The price therefore comes from whichever stock row happens to be first, and it is simply 0 for goods with no stock. Neither value is really a property of the stock rows. Both belong to the goods themselves.

I plan to load the goods record through BussGoods.GetGoodsDTByIDList with a one-element list, convert it with ConvertHelper into a JWGoodsInfoModel, and take PRICE and UNIT from it. I could instead join the goods data into the stock query, since the old code already reached for a price there. But that would keep the dependency on stock existing. Indexing [0] assumes the goods record exists. The goods were just picked from the goods list, so that should hold, though a deleted goods would throw. The stock sum stays as it is.

The test fixture has to follow this. GoodsInStock currently writes COST_PRICE 2.5 into T_BASE_GOODS. I am switching it to the PRICE column, and the summary comment now mentions unit 02 (箱). The Add test already checks SHEVL_NUM 7 and PRICE 2.5. It should also check that the line's UNIT is "02", so that both fields are pinned to the goods master. A later step in that test should still confirm that Save writes the order and its lines.